Cloning a DPTestLine silently loses data: the copy comes back with default values for the noise, progress-indicator, stable-signal, elapsed-time and failed-criteria values instead of the original's. Separately, comparing a line with itself, or two lines that have neither a frequency nor a level guid, says "less than" instead of "equal", which breaks sorting expectations. Clones should carry every stored value, and those comparisons should report equality.

Clone builds a new DPTestLine with an object initializer, but PresentNoise, SimpleViewProgressIndicator, StableSignal, TimeElapsed and FailedCriteria are not assigned, so the clone keeps whatever the constructor sets. The comment above it also wrongly lists DPFound as missing, although DPFound is assigned. The fix is to add those five to the initializer and rewrite the comment to say every stored value is copied. The point list handling after the initializer is a separate matter: the list is new but its XYPoint items are shared, and I am not touching that here.

In CompareTo, a non-empty FrequencyGuid orders by F2, otherwise a non-empty LevelGuid orders by TheoreticalLevel, and anything else falls through to a final -1. So x.CompareTo(x) is -1, and two lines with both guids empty each claim to be less than the other. Sort routines may rely on self-comparison returning 0, so I add a ReferenceEquals check returning 0 just after the existing early -1, and an extra branch returning 0 when this line and the other both have empty FrequencyGuid and LevelGuid. I would rather not restructure the whole ordering now; the case where only this line has neither guid set still yields -1, and a NaN still reaches the final -1, so I update the comment to describe that accurately.

Tests should check that each of the five values survives Clone, that a line compares 0 with itself, and that two guid-less lines compare 0 in both directions.